The grid editor form looks wired up but does almost nothing when used. The event code is never called. Entering a cell, removing rows, clicking cell content and toggling the grid's enabled state all have no effect, and the border panel is never drawn. The entry fields do not turn yellow on focus or white on leave, Enter does not move focus back to the grid, and the context menu's items are never enabled or disabled by row count. Each of these handlers should run for its own control and event, so the editor behaves as intended.

Right now this part of `GridEditorForm` has a set of private subs with ordinary event signatures: `OnCellEnter`, `OnParentEnabledChanged`, `OnPaintBorder`, `OnRowsRemoved`, `OnCellContentClick`, the yellow/white highlight subs, the Enter-key subs and `OnContextMenuOpening`. None of them has a `Handles` clause. Unless something else subscribes them, and that still needs a look, they never run. So subtotals are not refreshed on row removal, the border is not painted, the toolbar buttons do not follow `DataGridView1.Enabled`, and the field highlighting is dead.

The fix I want is to attach each sub to its control declaratively with `Handles`. That matches how the other partial files of this form and `AllocationForm` are being wired for their own handlers. The grid events go to `Box2` (CellEnter, EnabledChanged, RowsRemoved, CellContentClick) and the paint goes to `BorderPanel.Paint`. The focus and key subs go to the `FirstEditorBox` and `Campo*` fields, and the menu handler goes to `IconeProgramma.Opening`. I prefer this over adding `AddHandler` calls in Load because the mapping sits right on each method and needs no extra setup code. It does require every one of these fields to be declared `WithEvents`, and I have to confirm that in the designer. I also have to make sure no `AddHandler` for the same pair exists anywhere, or the handler would fire twice.

Two naming points need care. First, the bodies read `DataGridView1`, but the events come from `Box2`. These must refer to the same grid, or the cell indexes in `e` will be applied to the wrong control. Second, `OnContextMenuOpening` loops over `ToolStripMenuItem1.Items`. A `ToolStripMenuItem` exposes `DropDownItems`, not `Items`, so that reference is wrong. Since the handler now belongs to the strip being opened, the loop should walk `IconeProgramma.Items`. It should enable every item when `DataGridView1.Rows.Count > 1` and disable them all otherwise.

Some events get two handlers. `FirstEditorBox.TextChanged` drives both `OnExpressionTextChanged` and `UpdateButtonState`. `CampoCodiceBreve.Enter` drives `CaptureText` and `OnEditorEnter`, and its Leave drives `OnNoteLeave` and `OnCellLeaveSave`. None of these bodies should depend on which of its pair runs first. `CaptureText` only stores `ToolStripButton62.Text` into `BackupPath`, so it is independent of the highlight. The highlight subs use late-bound `sender.BackColor`, so they only work on controls that have `BackColor`. Every target I am assigning is an input control, but a wrong assignment would only fail at run time.

The behavioural edges stay as written. `OnRowsRemoved` refreshes subtotals only when `e.RowIndex > 0`. `OnInputKeyDown` acts only when `TextBox1.Text` is not empty, and `OnGridKeyDown` only when `DataGridView1.CurrentCell` is set. `OnCellEnter` checks a column name and a cell value against decoded strings. I leave those comparisons as they are and only make sure the sub now gets called. The sibling partial files and `AllocationForm` are being wired the same way, and references to `MainForm` there become `MainForm2`. I need to confirm that nothing in this file still points at the old form name.

A test should check the following. Focusing each wired field turns it yellow, and leaving it turns it white. Enter with a current cell moves focus to the grid. Opening `IconeProgramma` with one row or fewer disables every item, and with more rows enables them. Toggling the grid's `Enabled` updates `ToolStripButton18` and `ToolStripButton19`. Removing row 0 does not recalculate subtotals, while removing a later row does. It should also assert that each handler runs exactly once per event, to catch any leftover duplicate subscription.